The typed test commands for contact do not act like the engine. "touch" and its counterpart fire the trigger enter and exit messages even when the player's or the target's collider is switched off, and "bump" reports a controller hit while the player's controller is off. That lets scripted play reach states the real game never could. Also, objects spawned from prefabs carry a "(Clone)" suffix, so they cannot be found by their prefab name. Contact commands should do nothing, and say why, when a collider is off, and they should find spawned clones by their plain name.

Right now the touch branch picks the nearest match and sends OnTriggerEnter or OnTriggerExit both ways, whatever state the two Collider components are in. The bump branch sends OnControllerColliderHit with no look at Global.player.collider. Nearest matches o.name or o.tag exactly, so a spawned "Coin(Clone)" is never found by "Coin". The scene setup is also about to put prefab originals under an inactive holder so that only their clones take part. Once that happens, the activeInHierarchy filter drops the originals, and a lookup by plain name would fail where it probably matched the original before.

In touch I check enabled on both colliders, and in bump on the controller. Each prints a "no contact" line and breaks without sending anything. This mirrors physics, where a disabled collider gets no callbacks. I do the check after Nearest, so a missing target still throws the same ArgumentException. A test can then tell "nothing there" apart from "there but off". For the name match I add nameOrTag + "(Clone)" instead of stripping suffixes in general, because that suffix is the one Instantiate adds. Exact names and tags keep working, and the nearest-first ordering does not change.

Tests should pin these down. Touching while either collider is disabled fires no trigger message on either side and logs the no-contact line. Bump with the controller off sends no hit. Touch by a prefab's plain name reaches the nearest active clone and never the inactive original under the holder.